The file wrapper class in C1.Win.C1Spell uses misleading names. The private flag m_isCheckLock and the "check" parameters on OpenForRead, OpenForWrite, CreateOrOpenReadWrite, CreateOrOpenWrite and CreateForWrite read as though they control a lock check. In fact they decide whether Open builds the binary readers and writers or only opens the stream. The "param" argument to the private Read and Write helpers is also vague. Rename these so each name says what the value does, so readers and callers stop misunderstanding it. Behaviour and the public CreateReaders property must stay exactly as they are.

Each open method, such as OpenForRead, takes a bool named check and stores it in m_isCheckLock before calling Open. Inside Open, once the stream is open, the method returns CheckMode.OK straight away when the flag is false. Only when it is true does it go on to the switch on access that builds the readers and writers. The comment beside that early return already says so: with the flag off, only the stream opens and the caller must use the Create methods. The public property that exposes the field is already called CreateReaders. The field and parameter names are the only places that still suggest lock checking, which is wrong.

So the fix is a naming fix. I rename the field to m_createReaders to match the property, and I rename each open method's parameter to createReaders. I prefer matching the existing public property over inventing a third term, because then the field, the parameters and the property all agree. I am not turning the flag into an enum or splitting the methods. That would change the signatures callers already use, and the task is only about clarity.

The private Read(long, int, Phase) and Write(long, object, Phase) helpers take a Phase called param and switch on it to pick which BinaryReader or BinaryWriter call to make. Calling it valueType says it chooses the primitive type being read or written, which is exactly its role. Both methods are private, so that rename cannot affect callers.

The open methods are public, but renaming a C# parameter does not change the binary signature. Positional callers are unaffected. Any caller that passes the argument by name, as check:, would stop compiling, so I need to search the project for named uses. The property's get and set must point at the renamed field. The comment in Open talks about "the flag" rather than naming it, so it stays accurate and needs no edit. Every use of the old field name has to be renamed consistently, or the build fails. That makes the compiler a reliable check that nothing was missed inside this file.

No logic changes, so tests should confirm that behaviour is preserved. Opening with the flag false should leave no reader or writer, so a read hits the m_breader null check. Opening with it true should allow a read. Setting the CreateReaders property before Open should take effect the same way as passing the argument. A write followed by a read of each Phase type should round-trip, which confirms both helpers still dispatch correctly after the parameter rename.